A head enemy given the RANDOM shot pattern does not reliably fire the same pattern on both clients in an online match. The other client is told the value RANDOM as well as the rolled pattern, and applying what it receives can roll again or send messages back. The pattern should be rolled once, on the client that sets it, and every client should end up using that same pattern.

Today SetPattern switches on the pattern and assigns myUpdate. For RANDOM it calls itself with a value from Random.Range(0, 3), and that inner call sends SyncHeadPattern with the rolled value. The outer call then sends SyncHeadPattern again with the original argument, which is RANDOM. So the other client gets two messages, and the last one says RANDOM. If the receiving side routes that through SetPattern, it rolls its own pattern, which can differ, and sends yet another RPC back. Every received pattern is probably echoed the same way.

I will split the method. SetPattern resolves RANDOM into a concrete value first, applies it locally, and sends exactly one RPC carrying that value. A new OnlineSetPattern holds only the switch and the prevUpdate assignment, with no network call and no RANDOM case. I prefer this to adding a "from network" flag, because the receiving path can never roll or send. The SyncHeadPattern handler in EnemyNetworkController still needs a look so that it calls OnlineSetPattern and not SetPattern. A test should check that RANDOM produces one RPC with a value in 0..2, and that the receiving side sends nothing back.